The seal-capture interop library is incomplete. The coclass and its dispinterface declare the control's methods, but none of its settings or the ID-card fields it reads. The class also names an events interface, its .NET event counterpart and the coclass interface, and none of these are declared. So the library cannot build, and code that hosts the control cannot set things like the photo format or window bounds, or read back the name and ID number from a card. I want the control's full property set usable from .NET, with the library building cleanly.

Right now `SealCapNtWebClass` is declared to implement `_DSealCapNtWeb`, `SealCapNtWeb` and `_DSealCapNtWebEvents_Event`. Its `ComSourceInterfaces` attribute names `_DSealCapNtWebEvents`. Of those four interfaces, only `_DSealCapNtWeb` exists. Both the class and that dispinterface carry only methods, such as `setRotate`, `RefreshLocalImg` and `TifTool` at 0x52. The control also publishes 43 properties: recording and upload flags, proxy settings, photo format, save paths, DPI, rotation, colour space, window bounds, the GB2312 switch, and the fields read off an ID card (name, sex, nation, birth, address, number, issuer, validity and the image names). There is no typed way to reach any of these, and the missing interfaces stop the file from compiling at all.

The existing comment on the class spells out the rule that matters. Calls are routed by DispId, not by name, so each property must carry the id the control publishes. I'll declare properties 1 through 43 with read-write accessors, and the `DispId` goes on the property and on each accessor. They go on both the coclass, as `virtual extern` with `InternalCall`, and on `_DSealCapNtWeb`, in the same order with identical ids. If the two lists drift apart, calls made through the interface and calls made through the class would reach different members. Keeping them side by side makes that easy to check.

The types need the same care as the ids. Most properties are strings and the switches are bools. `asfBitRate` is an int. `pDPI`, `nRotateAngle`, `nColorSpace` and the four `Wnd*` bounds are shorts. I'll follow what the control declares rather than widening everything to int. A caller storing an int where the control expects a 16-bit value probably gets a type-mismatch back from IDispatch instead of a silent conversion.

I could skip typed properties and reach them through late-bound `InvokeMember` calls by DispId. But the tests and the example program use plain member access, such as `capture.PhotoFormat = "jpg"` and `capture.WndLeft`. So the properties belong on the interop types, the same way the methods already do.

For the missing interfaces, the control raises no event the program handles, so `_DSealCapNtWebEvents` can be an empty IDispatch dispinterface under its own GUID, marked hidden and dispatchable. `_DSealCapNtWebEvents_Event` gets `ComEventInterface`, pointing at that interface and at `_DSealCapNtWebEvents_EventProvider`. That provider class, plus whatever sink helper and wrapper multicaster implement the events interface, still needs a look to confirm it exists and agrees with an empty member list. `SealCapNtWeb` becomes the coclass interface. It shares the dispinterface's GUID, carries `CoClass(typeof(SealCapNtWebClass))`, and derives from `_DSealCapNtWeb` and the event interface, so creating it creates the class. The `AxSealCapNtWeb` wrapper also has to expose each new property and forward it to the control. I still need to check that it does, with matching types.

A test can't attach the real control off Windows, but it can pin down the wrapper behaviour that depends on these declarations. A fresh `AxSealCapNtWeb` should throw `AxHost.InvalidActiveXStateException` for a method call (`SealCap("jpg")`), for a short property setter (`WndLeft = 1`), and for a bool getter (`bGB2312Encode`). That shows the properties exist with the expected types and refuse use before the control is attached. The same check on the safe-edit wrapper keeps both ActiveX wrappers consistent. A small example that hosts the control, sets `PhotoFormat` and lists devices covers the attached path on a machine where the control is registered.